The syntax highlighter for the snippet panes still calls helpers and settings under names the rest of the converter no longer uses. Other parts of the app now read the source language as `App.SourceLanguage` and use `StringFunctions` for line and code-text searches, so this class is out of step and stops the build. Please bring the highlighter in line with the shared names and helpers. Coloring must look exactly as it does now: comments, string literals, preprocessor terms, type names and access modifiers. Users should see no difference, only a project that builds again.

The highlighter reads the conversion direction through `App.CodeType` and `App.DestinationLanguage`. It uses these to set four flags: `isVB`, `isCSharpOrVB`, `isVBOrJava` and `convertingToCPlus`. It also uses a C# target check inside `ReplaceMods`. Its text tests come from a mix of `ParseUtil`, `TextUtil` and `Extensions` members, and the list of type names comes from `LanguageTypes.TypeNames`. The other files already moving in this pass use `App.SourceLanguage`, `StringFunctions.SplitLines`, `StringFunctions.IndexOfInCode` and `Extensions.StartsWithOrdinal`. So the job here is to point every call in this class at the matching consolidated member and keep the behaviour the same.

The language flags map one to one. `CodeType` is the source language and `DestinationLanguage` is the target. I switch them to the source and target properties and keep each comparison as it is. `isVBOrJava` still mixes the two sides: target Java or source Java. That mix is deliberate, and I must not tidy it into a single side. The `&&`/`||` condition for "internal" and "protected internal" also keeps its shape. Only the property it reads changes.

For the string checks, `ParseUtil.IsDoubleQuote` at `quoteFind + 1` becomes the shared literal test in `StringFunctions`. `ParseUtil.IndexOfKeyword` in `CheckAndApplyTypes` becomes the shared unqualified-word search. I pass the same argument order: start index, then false, true, false. Before relying on these, I still need to confirm that the replacements interpret those three booleans the same way. A swapped flag would silently change which matches get colored.

Several of the remaining calls can use plain framework methods instead of thin wrappers. `TextUtil.ContainsChar(terms, '~')` is just `terms.IndexOf('~') > -1`. `TextUtil.Contains(line, " Then")` becomes `line.Contains(" Then")`, which is ordinal and case-sensitive. I should check that the old helper was also case-sensitive; if it wasn't, "then" in lower case would stop extending the preprocessor coloring. The comment-line test moves to `Extensions.StartsWithOrdinal`, matching what the snippet converter already uses.

The preprocessor branch calls `Extensions.IndexOfChar(line, preTerm)` with a string. The name is unclear for that use. What the code needs is the offset of the term within the line, so an ordinal substring search (`Extensions.IndexOfOrdinal`) states the intent. That offset plus `lineStart + 1` feeds `box.Select`, so the result has to be the same character position as before. Otherwise the highlight shifts. `SetMods` just needs the type-name list from its new home. The set of names should be identical, which is worth a glance.

I can't rely on the compiler to catch a changed meaning, so tests should pin the visible result. Useful cases are:
- A VB line that opens with a preprocessor term and contains " Then", with and without string checking.
- A line whose trimmed start is a comment term, next to one where the term appears later in the line.
- Text with escaped quotes next to doubled quotes, so the two-for-two replacement still keeps offsets aligned.
- "protected internal" before a type name, which should be skipped only when the target is C#.
- A destructor-style `~` prefix.
- A type name after `[`, which should be colored only when strings are checked.

Each case should check the selection color at the expected positions.